When the player opens the scenario menu and presses continue, the load-game popup preselects the oldest savegame instead of the newest one. Confirming the popup then loads an old save, so anyone who simply wants to pick up where they left off ends up in a stale game. The popup should preselect the most recent savegame by default and still let the player choose a different one. This default needs a test so it cannot quietly regress.

The load-game popup builds one SavegameDisplayer per entry in savegameInfos. For each one it wires the displayer's toggle to ChangedSelection with the captured tmpCounter, then increments counter. After the increment it fires the toggle's onValueChanged with true only when counter equals savegameInfos.Count, which means the last displayer built is the one selected. The list is ordered newest first, so that default lands on the oldest save. That is the bug.

The fix is to key the default on the entry's own index: select it when tmpCounter is 0, the first and therefore newest entry. I could reverse the list instead, but other code probably relies on newest-first order for display, so changing only which index gets the default is the smaller and safer change. The running counter still increments as before. I'll add a comment noting that the list is newest first, so the choice of index 0 is clear to the next reader. If the ordering of savegameInfos ever changes, this default will be wrong again, and the test is what catches that.

The test starts a new game and leaves to the planet menu. It then starts a scenario through the task displayer button and leaves again, which should give two saves with different timestamps. Before opening anything it records the newest save's name from SavegameManager, ordering SavegameInfos by DateTime. It then opens the dev scenarios menu and presses continue. It asserts that exactly two SavegameDisplayer objects exist, confirms the popup without changing the selection, and checks that the CurrentSavegame Id matches the newest name. Finally it waits for the level to load.